In the Offers page, the helper that decides whether an offer's edit and delete buttons are shown has a name that says the opposite of what it returns. It returns true for administrators, PELMELOR administrators and the offer's owner, but the name suggests "read-only". This misleads anyone reading the grid code, so the name should match the behaviour. Nothing should change for users.

The helper isOfferReadOnly returns true when the user is an admin, a PELMELOR admin, or when offer.UserId matches AuthenticationService.AuthUser.Id. Its doc comment already says that true means the edit and delete buttons are shown. Its result feeds straight into the "Visible" attribute of both grid action buttons. So a true result means the offer is editable, not read-only, and anyone reading the render code could easily flip the logic by mistake. I could invert the return values to match the old name, but then both call sites would need a negation, which adds noise and risk. Renaming it to isOfferEditable keeps the logic exactly as it is and makes "Visible = isOfferEditable(offer)" read correctly.

The rename touches only the declaration and the two calls in the render tree, the edit button and the delete button. I still need to check for other uses in the project, such as in markup or a derived class, because the method is protected. The same naming cleanup runs through the payments page: it fixes the misspelled "Payement" combo updaters, including their log text, and renames IsButtonSubmitVisible to IsButtonSubmitDisabled. The pages do not depend on each other. Since behaviour stays the same, a test only needs to confirm that the owner and both admin roles see the buttons and that other users do not.